The Lambert coordinate system quietly changes its reference point when built with origin (0, 0): it takes whatever point is converted first. World positions then depend on call order. The origin should stay exactly as given, so conversions are predictable and reproducible.

Right now LambertCoordinatesSystem keeps a mutable mOrigin plus an mHasOrigin flag. The constructor sets the flag only when the longitude or latitude passed in is non-zero. In GPSToWorld, if the flag is false, the first coordinates converted overwrite mOrigin and become the reference. Because of that, the same GPS point can end up at different world positions depending on which point happened to be converted first. A caller who really wants (0, 0) as the origin cannot get it either. I'm removing the lazy adoption completely and making mOrigin readonly. The object then becomes immutable apart from Scale's private setter, and GPSToWorld has no side effects. I'm also removing the summary line that describes the old fallback.

The double-precision difference and the scaling stay as they are. Any caller that relied on passing (0, 0) to get auto-centering probably needs to pass an explicit origin now, so those call sites still need checking. A test should construct the system with origin (0, 0) and check that a converted point maps to its raw Lambert offset times Scale. It should also check that converting two points in either order gives the same results.